Several sale and stock dialogs misbehave when a number box is cleared. Accepting a debt payment, receiving stock or completing a sale with an empty amount can crash instead of asking for a value. A cash sale also accepts less money than the total and records it as fully paid. In partial-payment mode an existing customer cannot be picked. A debt or partial sale can be saved with no name or phone to say who owes the money. Each case should either prompt for the missing value, use a sensible default, or refuse with a clear message, so that takings and debts stay correct.

Right now every amount is read by casting the NumberBox `Value` straight to decimal: the debt repayment amount, the receipt's `qtyBox` and `costBox`, `paidBox` inside `BuildPlan`, and `receivedBox` in the cash path. When the user clears a NumberBox it reports NaN, and casting NaN to decimal throws. So a cleared box ends the flow with an exception where it should show a message. That is the cause of the crashes, and the fix belongs at each of these reads.

Not every box should treat "cleared" the same way, so I'll decide per field rather than write one helper. A debt repayment with no sum means nothing, so I refuse it with "Укажите сумму погашения." A stock receipt cannot exist without a quantity, so NaN there is refused with "Укажите количество." The receipt's cost can reasonably be unknown, so a cleared cost counts as 0. For the paid amount in `BuildPlan` and the received amount in the cash path, a cleared box means nothing was paid, so it counts as 0. In the receipt flow the quantity check has to run before the product is looked up and the receipt is built, so nothing is created for a refused input.

The cash path builds `SalePaymentPlan.Paid(...)` with `RemainingDebt` forced to zero and never compares the received amount with `totalDue`. Underpayment is therefore silently written off. I'll refuse any received amount below `totalDue` with "Получено меньше суммы к оплате." and let anything equal or larger through, since the excess is change. Turning the shortfall into a debt is the wrong fix: that is what the debt and partial modes are for, and a cash sale is promised never to leave one.

The mode toggle has `customerCombo.IsEnabled = !isPartial`, and `needsCustomer` is always true for partial payment. So partial mode shows the name and phone boxes but locks the combo, even though partial payment also opens a debt. I'll enable the combo for both debt and partial modes. The name and phone boxes, plus the hint, will show in either mode only while no existing customer is selected (`SelectedIndex <= 0`). Separately, `BuildPlan` returns a plan even when money is left owing and no debtor is identified. I'll add a check after name and phone are resolved, whether typed or taken from `selectedCustomer`: if `paidAmount < totalDue` and both are blank, it fails with "Для долга укажите имя или телефон должника." One edge case: a selected customer with a null phone gets "", so a customer record whose name is also blank will be refused. I think that is acceptable.

Sibling dialogs probably have the same NaN casts: the cart quantity, the discount amount and the product price. They need the same treatment, or the crash just moves elsewhere. The paid-amount error for negative values stays as it is. NaN now maps to 0 before that comparison, so a cleared box never reaches it.

Tests should cover these cases. Each cleared box should either produce its message or default to 0 without throwing. A cash sale with received below the total is refused, while equal and greater amounts succeed with zero remaining debt. A partial or debt plan with unpaid money and no customer, name or phone returns the debtor error, and the same plan succeeds once an existing customer is chosen. Finally, the combo is enabled and the name and phone boxes hide correctly in both debt and partial modes.